When a build-up item has a type filter but there are no measured values (gemetenWaarden is null), computing its measured parts crashes with a null reference. The item should instead get an empty part list, as items without a filter already do, so processing continues.

Right now meetonderdelen is built only when typeFilters contains opbouwItem.Naam. In that case the code calls SelectMany on gemetenWaarden straight away. If gemetenWaarden is null, that call throws. Items without a filter already get an empty list, and the comment says that an empty list makes OppervlakteElementen yield nothing and resets the instance location to an empty 0D element. Missing measurements should end up the same way rather than aborting the run.

The smallest fix is to add a null check on gemetenWaarden to the existing condition. Both "no filter" and "no measurements" then fall into the same empty-list branch. I prefer this to replacing null with an empty sequence higher up, because I don't know where gemetenWaarden comes from or whether other code depends on null meaning something. Null entries inside the collection, or a null Items on an entry, are a separate question that still needs a look. A test should use a filtered item with null gemetenWaarden and check that there is no exception and that meetonderdelen is empty.